When saving a sundry entry fails with an exception, the user sees the error dialog, but the follow-up message still depends on whatever ID was reached before the failure. It can even show the success confirmation. A failed save should always end with the error message and report 0.

Right now the catch block only shows the exception text in an "Error301" box and leaves temp.ID as it was. After the try, the code checks temp.ID > 0 to decide between the success confirmation ("entry_sundry_confirmation_save_message") and the error path. If the exception is thrown after temp.ID has already been set to a positive value, probably by the insert that returns an ID, the user gets an error box followed by a success box. The method would then also return that stale ID.

The simplest fix is to set temp.ID to 0 inside the catch. The existing temp.ID > 0 branch then falls through to the error message, and per the comment 0 is returned. I prefer this to returning early from the catch because it keeps one exit path. It also keeps the messages and return in one place. I update the comment to match. A test should force an exception after the ID is assigned and assert that no success message appears and that the result is 0.